The signal-conditioning UI code is full of redundant explicit casts: (object) on return values, casts wrapping lambdas, null casts and metadata casts. They make simple converters, commands and property notifications hard to read. They should go, and behaviour must stay exactly the same.

The converter's Convert method casts a freshly constructed SignalConditioningsViewModel to object before returning it, but the method already returns object, so the cast adds nothing. The same noise runs through the related view model and controls. Lambdas passed to DelegateCommand are wrapped in Predicate and Action casts. Property-change expressions are wrapped in explicit Expression<Func<...>> casts. Nulls are cast to SignalConditioning, and arguments are cast to object, FrameworkElement or PropertyMetadata. The compiler infers all of these from the parameter types. I'm dropping the casts rather than restructuring anything, so the only thing that changes is how the code reads.

One thing to be careful about is the (object) x == (object) SelectedSignalConditioning comparisons. Those casts force reference equality instead of any overloaded operator, so I keep them. The converter still returns a new view model on every call, and a non-HydraulicDeviceModel value still gives a null DeviceModel. A test should check that each call returns a distinct instance with the popup closed.